The web server test picks a free port by starting and stopping its own TCP listener inline. Other tests need a free local port too. I want one shared way to get one, so the tests stop repeating socket boilerplate and all behave the same way.

Right now AnswersWithResponderTextAndRaisesDataReady creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint cast to IPEndPoint, then stops the listener. After that it builds an http://127.0.0.1 prefix on that port for LyBAS01W.WebServer. The logic works, but it belongs next to the back-end server code so every test can call it. I'll put it behind BackEnd.BackEndServer.FreePort() and have this test call that. Then the test no longer needs the System.Net.Sockets import. System.Net stays, because HttpListenerRequest and IPAddress-free code still use it.

The helper is probably just the same listen-on-port-0-then-stop pattern. It keeps the usual race: another process could take the port between Stop and the WebServer binding. That gap is no wider than today. FreePort has to be accessible from the test project, so its visibility needs a look. The test itself still checks that the responder text comes back and that DataReady fires. It doesn't need new assertions, only a port that the HttpListener can actually bind.